LineOptions in the Maps charting code is still tied to node types qualified under the Maps namespace: its base class, the casts it passes to its line and label styles, and its SetNewParent override. The rest of the charting code uses the node hierarchy in ElvaRo.WPF.Charting. This probably leaves LineOptions unable to build, or outside the tree that every other chart element belongs to. Line options on a map should hang under the map, raise change notifications, and re-parent their styles after deserialization, just like any other chart node.

Today LineOptions derives from ElvaRo.WPF.Charting.Maps.ChartNode. Its constructor casts the Map owner to ElvaRo.WPF.Charting.Maps.IChartNode before passing it to the base. CreateLineStyle and CreateLabelStyle cast `this` to the same Maps-qualified interface when building the LineStyle and the MapItemTitle. SetNewParent overrides a signature that takes a Maps.IChartNodeInt. It calls the base, recreates whichever style is null (for example after deserialization), and re-parents both with a non-short-circuit `|` so neither style is skipped.

The problem is that the node abstractions are probably defined in ElvaRo.WPF.Charting itself, not in Maps. LineStyle already lives in ElvaRo.WPF.Charting, and it probably expects the shared IChartNode. A sibling map class is getting the identical retargeting of its LineStyle construction and SetNewParent signature. So the Maps-qualified names either do not resolve or point at a parallel set of types, and neither is what the styles or the parent chain want. I will requalify the base class, every IChartNode cast, and the IChartNodeInt parameter to ElvaRo.WPF.Charting.

I could instead add a using directive or an alias and drop the qualifiers. But this file spells out fully qualified names for the node and style types, and the sibling class keeps explicit qualification too. An alias would also hide which hierarchy is meant, and that ambiguity is the whole cause of the problem. Keeping explicit names matches the surrounding style.

The SetNewParent override is the strict part. Its parameter type must match the base declaration exactly, or the compiler reports that there is no method to override. So the base class and the override signature must move together. I also need to confirm that the MapItemTitle constructor accepts the ElvaRo.WPF.Charting IChartNode. Because the class is marked Serializable, changing its base type may affect stored data, so existing serialized maps need a look. The null-style recreation and the `|` re-parenting logic stay as they are.

A test should construct LineOptions with a Map owner and confirm that both styles exist and are parented to it. It should then null out the styles, or deserialize an instance, call SetNewParent, and check three things: the styles are recreated, both are re-parented, and the return value reports a change whenever the base or either style changed. A successful build of the map classes together is the first gate.